The report layout wizard's lookup handling refers to lookup types by names (ReportingTree, SingleValue, MultiValue) that do not match the members of the parameter lookup enum, which are SingleValueSelect, MultiValueSelect and ReportingTreeUnitSelect. As a result, the wizard's select and clear buttons cannot tell a reporting-tree lookup from a single- or multi-value one. Each report option button should again open the right picker for its lookup type, and clearing should reset a tree lookup differently from a value lookup.

In WizardReportLayoutMetro, the select click handler takes the cReportOptionItemDataMetro from the button's DataContext and branches on its LookupType. A reporting-tree lookup opens frmInputSelect with the tree names. A single-value lookup works out a selected index, with -1 when nothing is selected. A multi-value lookup opens frmDataTableListSelector over the lookup's result set. The clear handler also branches on the reporting-tree type, so that it can call obj.Save("") for trees and store an empty index list for value lookups. Every one of these comparisons uses a name that the LookupTypes enum does not define, so the branching cannot work as written.

I could add alias members to the enum so the old names keep working. I won't. The definition-text parser maps "SINGLEVALUESELECT", "MULTIVALUESELECT" and "REPORTINGTREEUNITSELECT" to the *Select members, and duplicate names for the same values would only blur which name is the real one. Pointing the wizard at SingleValueSelect, MultiValueSelect and ReportingTreeUnitSelect is the smaller and clearer fix. I am leaving the rest of each branch untouched.

The enum is also gaining FiscalTimeSelect. None of these branches handles that type, so a fiscal-time lookup would match neither the tree nor the value cases here. That still needs a look, but it is a separate piece of work. A test should set up an option item for each of the three lookup types and check that the select handler reaches the matching picker. It should also check that clearing a tree lookup saves an empty path, while clearing a value lookup saves an empty index list.